Asking for the instrument at a position gives the wrong answer. Position 1 always comes back as no instrument, and other positions appear to report a neighbouring slot. Each position from 1 to 5 should report the instrument actually plugged in there. Program value sets and navigation depend on this.

Today GetInstrumentAtPosition accepts positions 1 to 5 and reads positionControllers[position - 1]. The existing comment notes that the constructor always leaves slot 0 null. So position 1 always returns Instrument.NoInstrument, and every other position probably reads the controller one slot below its own. The storage is evidently keyed by the position number itself, with slot 0 unused, so the lookup is off by one. I could instead shift the constructor's storage to be zero-based. I would rather fix the lookup, because other code that fills or reads positionControllers, such as HandleInstrumentChangedEvent, probably also indexes by position. Those callers still need a look to confirm they agree.

Indexing by position needs the array to have at least six slots, so that position 5 is valid. I have to confirm that against the constructor. The bounds check still throws ArgumentException outside 1 to 5, and an empty slot still reports NoInstrument. A test should pin down three things: position 1 returns its real instrument, position 5 returns its own instrument without an index error, and 0 and 6 still throw.